When an annotation histogram is deserialized and its minus strand is empty, the resulting BinSize comes back as 0 even though the plus strand carries a valid bin size. Deserialization should report the real bin size, so that consumers don't receive a broken zero-sized histogram.

Right now the deserializer calls compressor.Decompress twice, once per strand. Both calls write into the same binSize out variable. The second call (the minus strand) always overwrites the first. An empty strand records a bin size of 0. So whenever the minus strand has no data, BinSize becomes 0 and the plus strand's real value is lost. The existing comment even describes this overwrite.

I'll give the minus strand its own out variable, binSizeMinus. Then BinSize takes binSize when it is greater than zero and falls back to binSizeMinus otherwise. That covers plus-empty and minus-empty alike, and both-empty still yields 0.

I'm not trying to reconcile two nonzero values that disagree. The plus value simply wins, which seems reasonable because both strands are probably written with the same bin size, but that still needs a look on the serializing side.

Tests should pin down three cases with the byte layout unchanged:
- a histogram with an empty minus strand keeps the plus bin size;
- a histogram with an empty plus strand takes the minus bin size;
- a histogram with both strands populated is unchanged.